The scheduler's periodic timer fires its callback on a thread-pool thread. Callbacks that touch UI state, such as refreshing a current-time indicator, then run off the UI thread and can fail or misbehave. When the timer is started from a UI thread, ticks should run on that thread.

Right now TimerWrapper.Start creates a System.Threading.Timer whose callback calls OnTick directly. That means the weakly held Func<bool> runs on whatever pool thread the timer uses. OnTick stops the timer once the target has been collected or has returned false. Any consumer that updates views from that callback is probably running on the wrong thread. I want to capture SynchronizationContext.Current inside Start, because that is the thread asking for ticks. Each tick then posts OnTick to that context. If the context is null, as on a plain background thread, OnTick is called directly as it is today.

I prefer this to making every caller marshal on its own, or to a MAUI dispatcher dependency, because the class stays framework-neutral. One edge case is that posted ticks can queue up if the UI thread is slow. Another is that OnTick may run after the timer has been disposed, so disposal has to tolerate being repeated. The class summary needs to describe the threading. A test should install a custom SynchronizationContext, start the timer, and assert that ticks arrive through Post. A second test should check direct invocation when there is no context.